The end-to-end UI tests for the drawing-management forms leave two user paths unexercised. On the specification form (GP0001R), nobody checks that CSV output writes the imported lines after a temporary save. On the parts-list form (GP0001A), nobody checks the Excel import of a parts-list workbook. That import should replace the spread's lines and pick up the work names and notes from the sheet. Both are everyday operations that no test currently covers, so breakage would go unnoticed. The tests should drive these paths through the real dialogs and assert on the visible results.

The test helper AnswerFileDialog currently answers every Mono FileDialog form with a single path. It finds the owning FileDialog through the private "owner" field, types the path into fileNameComboBox and clicks openSaveButton. That is enough when a test opens one file. The specification test, though, answers the open dialog with the generated workbook. If I now click Btn_OutputCSV in that same test, the save dialog would receive the workbook path, and the CSV would overwrite the .xlsx. I need the save dialog to get a different path from the open dialog while the same UserActions callback serves both.

The least invasive fix is an optional savePath argument on AnswerFileDialog. When the owner is a SaveFileDialog and savePath is given, that path is used instead. Existing callers pass no savePath, so their behaviour stays as it is. The alternative is a stateful callback that swaps paths between steps. That would clutter the specification test, and the dialog type already says which path is meant. In the specification test I create a temp spec.csv and pass it as the save path. After Btn_SaveTemp reports 完了, I click Btn_OutputCSV. The file's contents should include the quoted title "機器仕様書" and the quoted line "チェーン" from the second spec line. That pins down both the header and a detail line without tying the test to the exact column layout. I put the check before Btn_CheckIn because check-in disposes the form.

The parts-list test is different. There, both the CSV output and the CSV import use the same csv path, which is why its callback passes one path. For the Excel import I need the open dialog to return a workbook at a later step. I think a captured local variable, open, fits better here than savePath. It starts as the csv path, and I reassign it to the workbook right before clicking Btn_ImportExcel. The lambda reads it at call time, so the earlier CSV steps behave as before.

The workbook itself needs a builder next to SpecificationWorkbook. PartsListWorkbook takes tuples of 図番, 品名, 材質 and 数量 and writes an XSSF sheet named 部品表 with NPOI. The title goes in Z1 (row 0, column 25). There is a 記号 label, a 作業内容 block with 溶接 and 塗装 in column 3 of rows 4 and 5, a 記事 cell with its text, and the 項番 header at row 12. Lines start at row 14 and carry 項番, 数量, 図番, 品名 and 材質 in fixed columns. I fill every cell up to column 31 with a string, even an empty one. Missing rows or cells could trip the importer's reads. I expect that layout is what GP0001A's importer looks for, but I still need to confirm the exact cell positions against the import code.

The assertions should cover the completion message containing "Excel取込が完了しました". They should also show that the spread is replaced rather than appended to: Lines must equal exactly "HN-900001/パレット受け金具" and "/ワイヤーロープ". The second line covers a line with an empty 図番. I also check that Txt_WorkB holds 塗装, the second work name, which shows the 作業内容 block is read in order.

One edge case is that the workbook is built at the start of the test, before any form is opened. TempPath gives each file its own random directory, so the CSV and the workbook cannot collide. No other project files need to change for this.